Opening a saved sale return builds its lookups by pasting the party code, return number and company id straight into the SQL text. A code or number that contains an apostrophe can break the query, and the form then cannot load. The balance-type lookup and the bill-adjustment list should read the right rows whatever characters those values hold, in line with the other forms being moved to parameterised queries.

When a sale return opens, this code fills the tax and excise grids and then reads BalType from mLedger through GeneralClass.FindCode. That query is built by concatenating SqlText(CodeParty). Next it loads the tParLedgBillAdjust rows for the return through SelectionQuery, with SqlText(txtSaleRetNo.Text) and GeneralClass.CompID spliced into the text. The values travel inside the SQL string, so the result depends on escaping being right every time. CompID is not escaped at all. I want the values passed as OleDb parameters with "?" markers. OleDb binds these by position, so for the adjustment query the return number has to go first and CompID second, matching their order in the WHERE clause. The constant 'Sale Return' can stay a literal.

I bind through the SetCommandParameters helper this form appears to use, which still needs a look. FindCode builds from a string only, so I replace it with a command on GeneralClass.con and ExecuteScalar. That call gives null when no ledger row matches, or DBNull when the column is empty, and I map both to an empty BalType. It is probably what FindCode returned before, but I still need to confirm that. The adjustment rows go into a DataTable through an OleDbDataAdapter, so the loop that fills dgvDueAdjustList stays as it is. A test should open a return whose number and party code contain an apostrophe and check that the adjustment rows and balance type load. It should also check that a party with no mLedger row gives an empty BalType.